Scripted play sessions and tests have to set and check player states by name, but many of the names they use do not resolve. Several fishing, menu and tutorial states are known by other names that are not defined. Weather is a bare number with no names at all. The text phrases passed to SetTextPhrasesState are just magic numbers. Scripts therefore either fail to parse or have to hard-code opaque integers, which makes them hard to read and easy to break. Every such name should resolve to the number the game already uses, and no existing value or behaviour should change.

Today fishingStates, the menu-state enum and tutorialMenuStates each give one name per value: for example WaitingToBite4, WaitingToCast1, WaitingToActuallyCast = 20, Playing = 100, Fishing = 200, Nothing and StartTutorial. The names that scripts and notes use for these same moments are different: BaitInWater13, LeftHandResting10, ExitingOutOfFishingMinigame20, NoGUI, NoGUIWhileFishing, BackToFreeRoam200, None0, firstLoad and narratorEntryText. None of them exists, so looking a state up by name fails. Weather and text phrases are worse. The weather state is a plain int ordered like the weather icons, and SetTextPhrasesState takes bare phrase numbers such as 11, 232 or 1340. Nothing names either of them.

The least invasive fix is to add the missing names as aliases inside the existing enums, each assigned to an existing member rather than a new number. The stored values stay the same, and a name lookup by string through Enum.Parse or reflection resolves the alias directly. I could instead keep a separate alias table in the harness, but that would drift from the enums and would not help anyone reading the controller. Weather is different: the field is an int, so a new enum would force casts at every use or a change to the field type. A static holder of int constants named Sunny, Cloudy and CloudyAndRainy fits the field as it is. The phrase numbers get an enum of their own, which catalogues the known values and documents what each number means. The one existing alias it includes, No30, equals CastFailed.

Aliases share values, and that has consequences. Calling ToString or Enum.GetName on a value with several names may return either name, so any log, UI or harness output that prints these enums needs a look in case its text changes. Enum.GetValues will now yield duplicate entries, and any code that iterates over an enum needs checking too. A switch that already has a case for an original member cannot also take a case for its alias, because that is a duplicate label. The phrase list has gaps, such as no EasterEgg5 and nothing between 1340 and 1345, so it must not be treated as contiguous.

A test should parse every new name and check that it resolves to exactly the value of the member it aliases. It should confirm the weather constants are 0, 1 and 2. It should check that each phrase name matches the number SetTextPhrasesState already handles. It should also confirm that the numeric values of the existing members, such as QuitGame = 500 and ReallySkipTutorialScreen, have not moved.